The in-process rule test classes for monsters and for sacrifice each carry the same world setup and teardown. Each one sets the current directory, points GAME_DATA_DIR at a fresh data folder, resets the host and contexts, creates a user and the ten locked monsters, and restores everything afterwards. They also repeat the same small User and D helpers. I want one shared fixture for all of this, so the two setups cannot drift apart and new rule tests start from the same world.

Right now MonsterRuleTests implements IDisposable itself. Its constructor sets the working directory to PlayerRun.Root and swaps GAME_DATA_DIR for PlayerRun.NewDataDir(), keeping the old value to put back later. It resets Host, builds new Contexts, calls SetUser("u1", "u1", "n", 0), creates all monsters and sets weights 1 to 10 to zero. On top of that it sets a feeder and zeroes money. Dispose undoes the shared part. SacrificeRuleTests does the same thing without the feeder and money steps. I'll move the common part into an abstract base class that implements IDisposable, and make User and D protected there. The base constructor runs before the derived one, so MonsterRuleTests keeps only what it adds: the feeder option and ReplaceMoney(BigNumber.zero). It also keeps its own M and Mult helpers.

A base class fits better than an xUnit class fixture. The world has to be fresh for every test, and xUnit builds a new instance and disposes it for each test, which the base class gets for free. Inheritance keeps the order (shared setup first, then the derived extras) and keeps Dispose working. The test to pin down is that the existing facts still pass unchanged. That would show money starts at zero and the monsters start locked at weight zero.